The typed dataset classes in GDataSety expose far more than the application uses. The NaglowkiListPlac table and its row class publish accessors for many columns: automatic and company symbols, payout, cost and ZUS months and years, type id, company symbol, ZUS, StatusG, Rodzaj, department symbol and id, and payout date. Related tables carry unused Opis and Wartosc accessors and null helpers. This dead surface hides which fields the code actually relies on and has to be kept in step with the schema. Cut these classes down to the members in real use, keeping the ZUS month and year.

Today NaglowkiListPlacDataTable has a public DataColumn property for every column. Besides MiesiacZUSColumn and RokZusColumn, there are SymbolAutomatycznyColumn, SymbolFirmowyColumn, MiesiacWypłatyColumn, MiesiacKosztuColumn, RokKosztuColumn, RokWyplatyColumn, IdentyfikatorTypuColumn, SymbolFirmyColumn, ZUSColumn, StatusGColumn, RodzajColumn, SymbolDzialuColumn, IdDzialuColumn and DataWyplatyColumn. The matching NaglowkiListPlacRow has a typed property for each. Most of these wrap the indexer in a try/catch that turns an InvalidCastException into a StrongTypingException naming the column. The row also has an IdListy property, and IsSymbolDzialuNull/SetSymbolDzialuNull helpers. Two neighbouring tables expose OpisColumn and WartoscColumn, and NaglówkiListKartaRow has IsOpisNull and SetOpisNull.

None of this adds anything if nothing calls it. The part that matters is the ZUS month and year, and every extra accessor is one more place that has to match the schema. I want the public surface to show what is actually consumed. Sibling dataset classes have the same problem with the same kinds of columns. Pracownik, UmowyOPrace and a table with IloscDni and Rozliczone carry unused accessors such as SymbolFirmy, Nazwisko, NIP, Pesel, ImięPierwsze, SymbolDzialu, Rejestr, Status and SchematFiltru. So I am trimming them all in one pass rather than leaving half the datasets inconsistent.

I could mark the members obsolete or make them internal and keep them around. That only delays the question and leaves the clutter. Because these are plain pass-through accessors with no logic of their own, deleting them outright is the honest option. Before I do, I search the solution for each name, including strong-name uses like row.SymbolFirmy and the column properties used in filters or sorts. Deleting a member that is still referenced fails the build, which is loud rather than silent, so the compiler is my main check.

There are some edge cases. Code that reaches a column through the string indexer, such as row["SymbolDzialu"], does not go through these properties. It keeps working only if the column itself is still defined on the table, so I need to look at the table's column setup. If the columnX backing fields stay while their public accessors go, they become write-only from the outside, which is harmless but may draw a warning. Removing IdListy from the row does not by itself remove the IdListy column. Any key or relation built on that column probably still needs it, so I leave the column definition alone unless I confirm it is unused. The null helpers only matter for nullable columns, and they go together with their properties.

The kept members stay as they are: MiesiacZUSColumn, RokZusColumn, their row properties, and the Browsable(false) Count on each table. Designer-generated partner code that references the removed members also has to be checked. That means the XSD-backed schema, any partial classes, and table adapters. Those may still map the columns in fill queries, so I decide there whether the columns remain loaded but untyped or leave the query entirely.

For verification, the solution must compile cleanly against the slimmer classes. A test should fill a NaglowkiListPlac table and read MiesiacZUS and RokZus through the typed row. It should also assert that a DBNull in one of them still surfaces as a StrongTypingException, so the trim has not disturbed the members the application depends on.